Several test classes each carry their own copy of the same "find a free TCP port on loopback" routine: Lewis, TCCP, FTP, the MariaDB fixture and the URL helper. The copies are identical and drift-prone. The goal is one shared place the tests use to get a free port, with the duplicates gone and test behaviour unchanged.

In this test file, LewisTests has a private static FreePort. It binds a TcpListener to IPAddress.Loopback on port 0, reads the port the OS chose, stops the listener and returns the number. TccpTests and the FTP tests have the same body word for word. The MariaDB fixture and FreeUrl inline it. GuiRunner is already the shared helper every test uses, so I am putting a public static FreePort there. I write its types fully qualified, so that class needs no new using directives. A local helper class would just add another file when GuiRunner is already referenced everywhere.

The behaviour stays exactly the same. The small race between stopping the listener and the test binding the port stays too; that is accepted for tests. Here I drop the private method and change both call sites, which create the port before the server XML is built, to GuiRunner.FreePort(). The System.Net usings in this file may now be unused, and that needs a look. No new test is needed: the existing Lewis, TCCP, FTP and MariaDB tests still passing is what shows the shared helper works.